When a Sure Recover policy is saved and opened again, its passwords are gone. The agent password comes back empty, and each custom OS image in the image source list comes back with only its URL and username. The signed firmware commands still carry the credentials, but anyone who edits and re-saves the policy has to type every password again, or the recovery commands get rebuilt without them. Every input key, passwords included, should be stored and loaded back exactly as entered, so that a round trip keeps the agent password and each image's password.

Right now the constructor puts "Password" and "AgentPassword" in pluginPropertiesIgnoreList, so neither becomes a setting. The loop that builds complianceData also treats "CustomPlatformImageSourceList" as a special case. It deserializes the list through CustomImages, builds new CustomImage objects that carry only CustomLocationURL and Username, and serializes that stripped list for the rule value and the Write-Host script. On load, those stored values are all there is, so the passwords come back empty. Only the PRMethodInvoker blobs still hold the credentials, and those can't be read back as editable input.

The fix is to stop dropping the data in both places. I'll remove the two ignore-list entries and store property.Value as it is for every key, the image list included. I'll also delete the stripping projection and its comment instead of trying to patch it. That leaves one uniform path with no per-key special case. The class summary currently says every key "but the passwords" is stored, so that wording changes too. sPasswordAttributeName stays set to "withPasswordPlainText". I still need to check what that attribute does with the newly stored password keys.

Edge cases: an image entry with no username or password, such as the backup location, should still round-trip with empty fields. The blob contents must not change, because signing reads from the inputs and not from the stored settings. In the existing test, the assertions that the stored rules don't contain "ImagePassw0rd" or "AgentPassw0rd" go away, and the test gets a name that matches the new behaviour. The test should check that the loaded "AgentPassword" equals the entered value and that the first image deserializes with its password. It should also keep checking that the signed blobs still hold the agent's and the first image's credentials.